Point types such as PointFloatXYZ, PointFloatXY, PointDoubleXYZ, SizeFloatXY and the WpfFont class are each declared in a single closed class body. Their members cannot be extended from a separate source file. We need to extend them in other files without touching or cluttering the existing definitions.

Right now PointFloatXYZ is a plain public class deriving from ChartNode. It carries a TypeConverter, Serializable and Description attribute, and it registers its X, Y and Z dependency properties with XChanged, YChanged and ZChanged callbacks. The sibling types PointFloatXY, PointDoubleXYZ, SizeFloatXY and WpfFont look the same. Because each is non-partial, C# will not accept any further declaration of the same type in another file. Adding members elsewhere would mean editing these large files directly, which is what we want to avoid.

The lightest fix is to add the partial modifier to each declaration and leave the attributes, base class and dependency property registrations exactly as they are. The alternatives are subclassing or extension methods. Subclassing would change the type callers use. Extension methods cannot add state or overrides. Every other part of these types has to be declared partial too, or the build breaks, so the companion files need a look. The compiled types and their public API are probably unchanged. A build that succeeds, with a companion partial file compiling alongside, is the main thing to check.